Every search query repeats the same optional date-range filter by hand, and the copies have started to differ between places. The daily management log search should use one shared date-range filter, so date filtering behaves identically and is maintained in one place.

Today SearhLog in the DailyManageLog data access builds its filter inline: an empty @StartDate or @StopDate leaves that side open, and otherwise date(CreateDate) must be on or after the start and on or before the stop. The TeachLog, UnitsDA, StockApprove and Storage searches carry near-identical copies. CLTarget keeps its own private format string, and NoticeWindow calls OfficeInfoSql.Between. I want all of them to call one helper, SQLHelper.DateBetween, which takes the column name and optionally the start and end parameter names. The local Dates constant in CLTarget then goes away.

Here I pass "CreateDate", "@StartDate" and "@StopDate" explicitly, because this method uses those parameter names. The helper has to emit its own leading " and ", since the literal before it ends without a trailing space. The Recorder filter, the null-to-empty parameter coalescing and the ordering by date(CreateDate) descending stay as they are. A test should show that empty bounds return every row for the enterprise, that both bounds are inclusive at day granularity, and that the query still parses with a single bound set.